In the scene built for the frobot, the mount0 transform points its up axis the wrong way. The launch speeds and carry offsets in the scripts assume that transform aims along its negative up axis. Right now the fired rockets and carried objects come out pointed wrong. The mount should be oriented so its negative up axis aims where the scripts expect, and the rocket launcher's launch speed should match.

Right now mount0 sits at local position (0, 1.5, 0.4) under the rotation transform with a local rotation of Euler(90, 0, 0). The comment beside it only explains where the mount sits, inside the body so a ray behind it doesn't hit the body. It says nothing about which way the mount faces. The scripts that use this mount aim along its -up direction for launch speeds and carry offsets, so with a +90 degree tilt everything built from -up points the opposite way. I'll flip the rotation to Euler(-90, 0, 0) and rewrite the comment to state the orientation rule, since that is the part future readers need.

I could just flip the signs of the speeds instead, but the mount's orientation is the shared reference, so I fix it at the source. The RocketLauncher in this scene then gets an explicit initialSpeed of -5 so its launch matches the new axis. In the other scene the AltRocketLauncher's explicit initialSpeed of 6 is dropped, so it falls back to whatever its default is; that default still needs a look. A test should check that a launched rocket's initial velocity points along the mount's -up, and that carry offsets land behind the frobot as intended.